On Mono, the configuration page's product tab does not list the locally installed assembly versions when a remote versions web service is configured. It should always show the local versions, whether or not the remote ones can be fetched, and never take the process down.

GetExecutingAssemblyLocation builds the bin directory by cutting the CodeBase string by hand. It takes everything from three characters past the start of the first "//", then turns slashes into backslashes. With a Windows URI such as file:///C:/..., that lands on the drive letter. With a Unix path it drops the leading slash and produces a relative, backslashed path, so the local scan looks in the wrong place. I'll let Uri.LocalPath and Path.GetDirectoryName do the conversion on each platform.

Once the scan reaches the real shadow-copied bin, GetAllAssembliesVersions calls Assembly.LoadFile on every file it finds. Under Mono, loading something like a .exe.config ends the process instead of throwing, so the existing try/catch cannot help. I'll skip anything that is not a .dll or .exe, ignoring case.

The test configures AssembliesWebServiceLocation, which is probably unreachable in the test run. It then requests the product form and checks two things: the page still renders, and a label for Selnotec.Workflow.Web.UI.Configuration appears in the recorded output.